The tests cover a game over only in the normal dungeon, where the player can go on or give up. A game over in hell offers no continue; it shows a failed dialog instead, and its give-up button leading to the result screen is untested. That path needs coverage.

Today the test helper StarveAndGiveUp does three things in one. It sets the player to one hit point and zero satiety, presses skip until the game over dialog is active, then waits for continueDialog and taps its next button. A hell game over never shows continueDialog, so the helper would wait there forever. I split it: Starve does the starving, asserts the game over is active, and returns the DialogGameOver component. StarveAndGiveUp keeps its old behaviour on top of Starve. A flag for "hell or not" inside one helper would be messier.

The new reward test enters the Event001 dungeon through the event button and calls Starve. It then waits for failedDialog, asserts continueDialog stays inactive, taps failedDialog's nextButton, and goes on to the result and home. For that tap to work, the clickable-button table in Scenes needs an entry for the failed dialog's next button, wired to DialogGameOver.CloseLastConfirm.